When a report's model has no interval, for example a multi-series selection report, opening it and downloading its file does not show the series over the depths they cover. Such a report should load normally and show its start and end depths from the data, have results, and finish loading.

When the report works out its interval, reportIntervalFromModel is null when there are no Intervals or the model is an elevation report. Otherwise it casts Model.Interval straight to int. The comment says that in the fallback case the first series that has a depth interval supplies the interval. A model whose Interval is null never reaches that fallback, because the non-nullable cast of a null value probably throws. So the report never gets its depths. The smallest fix is to cast to int? so that a missing model interval flows into the same fallback as the other null cases. I also update the comment to say so. Adding an extra null check to the condition would do the same thing with more noise.

In the test I use an empty workspace, so the workspace depth should not be a positive user choice that could mask the behaviour. I build a multi-series selection report with Interval set to null and feed it a CSV with depths 0.25, 0.75 and 1.25. I run the single scheduled job and pump until the data has loaded. Then I assert that StartDepth is 0.25, EndDepth is 1.25, HasResults is true and IsLoading is false.